The test doc comments in the Auth and Tracking suites still call things "Part 002" and "Part 001", and one says "002 drops the port". Those numbers mean nothing to a reader today. The comments should name the Auth and Tracking projects and AuthenticationService instead, so readers know what is meant.

The summary on the Auth test harness says "Part 002 wired as App.ConfigureServices wires it". Further down, the BrowserStandIn comment says "002 drops the port of the sign-in address (UriBuilder Port = -1)". The Tracking tests do the same thing with "Part 001" and "the ProService of part 002". These are old numeric labels for what are now the Auth and Tracking projects. A reader can't map "002" to anything in the solution. In the BrowserStandIn case, the behaviour being described, clearing the port with Port = -1, belongs to AuthenticationService, so naming that class tells the reader where to look.

This is a comment-only edit. I'm replacing each numeric label with the project or class it stands for and leaving code and behaviour alone, so there's nothing new for a test to check. The existing tests should still pass as before. I'll search the test sources for any other "Part 00x" or bare "00x" references and reword them the same way, so no stale labels are left.